The console test covers building placement and crew vitals, but two developer console behaviours have no end-to-end check. The first is the developer-mode switch that makes buildings depend on crew, power and oxygen. With it on, a crewless vehicle manufacturing building should refuse to produce, and with it off, the same building should produce. The second is the `setresourcestonumber` command: run on a selected mining relay, it should set the amount of the relay's nearby deposits. Both are easy to break without anyone noticing, so the test should drive them through real input and assert the outcomes.

Right now the test places buildings by clicking and counts `SR.buildingManager.buildingModules`. It then moves on to hunger and god mode. Nothing checks that `DeveloperMode.buildingsRequireCrewPowerOxygen` gates production, or that the console's resource command reaches the deposits around a selected relay. I want both covered in this same flow, because the hub and camera are already set up and extra buildings fit in naturally before the hunger section.

For the flag, I place a vehicle manufacturing building near the hub with `Play.PlaceNearHub`, offset along z. I cancel any placement with a right click, then click the building to select it. Next I set the flag true and call `SetSpawnVehicle` on the Exploration selection behaviour. Since nobody crews the new bay, `isProducing` on the selected building's `vehicleManufacturingModule` should be false. After that I flip the flag to false, call again, and expect true. Doing both toggles on the same building is what separates the flag's effect from anything else about that building, so the test should pin exactly that.

For the relay, I pick the closest deposit to the hub that is not a large deposit. I put an incandescent light beside it so the spot is lit, because a relay probably needs a lit spot to be placed. Then I turn on dev mode and spawn a MiningRelay through `ObjectPlacement.SpawnGameObject`. I move the mouse to a point offset from the deposit and drop it with a left click. The relay should be the last entry in `buildingModules`, so I project its position to the screen, click it, and assert that `miningRelayModule` is non-null before touching the console. That way a selection failure shows up clearly and does not masquerade as a broken command.

Finally I open the console with BackQuote, type `setresourcestonumber 7`, press Return and close the console again. I check `DC.previousCommands[^1]` so I know the text was actually submitted, then check that `deposit.ResourceAmount` equals 7. One edge case worries me: the offsets of 16 and 30 units have to keep the light and relay in range of the deposit without overlapping it. That probably needs a look if placement turns out to be flaky. All screen coordinates go through `FormattableString.Invariant`, which keeps decimals culture-safe.